A few local variables in the debug server's command handlers don't follow the C# naming style used in the rest of the class. The light-report, fx-layer capture and character close-up code paths use snake_case locals (in_tree, light_global_position, pixels_width, pixels_height, char_image) and terse throwaway names (b2, d2, s2) for parsed JSON properties. This makes those blocks stand out, is harder to read, and may trip style analyzers. I'd like these locals renamed to consistent, descriptive camelCase, with no change to behaviour or to the JSON the server returns.

The lights branch currently builds a list called in_tree of distance/light pairs. It fills it from sceneLights, keeping only lights where IsInsideTree() is true. It sorts the list by distance from the viewport camera's GlobalPosition, and formats the first Math.Min(wantLights, in_tree.Count) entries. Inside that loop the light's position is cached as light_global_position. The fx-layer branch captures an image and walks every pixel using pixels_width and pixels_height. It then divides the sum by Math.Max(1, pixels_width * pixels_height) to get meanMax. The close-up branch parses bone, distance and size into JsonElement outs named b2, d2 and s2. After that it loads the closeup into char_image and saves it.

Nothing is broken here. These names are simply the odd ones out in a class that otherwise uses camelCase locals such as fxLayerImage, closeupArmed, shotPath and wantLights. The b2/d2/s2 suffixes suggest names that only had to avoid clashing with something else, and they say nothing about what each element holds. char_image is also a misleading name, because the value it holds comes from CloseupImage(). Those reasons point to a pure rename.

I'll map in_tree to inTree and light_global_position to lightPosition. pixels_width and pixels_height become pixelsWidth and pixelsHeight. For the JSON outs I'll use boneEl, distanceEl and sizeEl. The obvious choice would be to name them after the property itself, but bone, distance and size are already taken by the parsed values declared on those same lines. The El suffix keeps the element and the value apart and avoids a redeclaration error. Either way, these are out variables declared inside the case scope. They must not collide with other out variables elsewhere in the same switch section. That is probably why the 2 suffixes existed, so I'll check the surrounding cases for an existing boneEl, distanceEl or sizeEl before settling on them. char_image becomes closeupImage. That matches its source and doesn't clash with closeupArmed.

The renames have to be complete within each block. in_tree appears in the Add, the Sort, the GetRange call and the Count. The pixel dimensions appear in the two loop bounds and in the meanMax divisor. char_image appears in the null check, the SavePng call and GetWidth. If I miss any one of these, the build fails rather than behaving differently, so the compiler catches mistakes. I won't touch any of the dictionary keys: "format", "meanMax", "peak", "litPixels", "armed", "error", "path", "saved" and "width" all stay as they are. The interpolated light description also keeps its format exactly: d=, at=, range=, energy=, colour=, fade=, visible=, shadow= and cull=. Clients parse that output, and only the variable names change, not the text they produce.

I also want to keep semantics identical in the fiddly spots. The null-coalescing fallback to headBone stays. So do the 0.6f and 512 defaults, the shotPath.Length == 0 guard, and the Math.Max(1, …) guard against a zero-sized image. The sort comparator and the GetRange bounds stay as well.

For verification, a build is the main check. Beyond that, the debug commands should return the same responses as before: the nearest-lights strings and their count, the fx-layer meanMax, peak and litPixels for a known frame, and for the close-up both the armed response and the saved-PNG response with its width. A snapshot comparison of those outputs before and after would pin down that the change is behaviour-neutral.